When the story tile opens the story top directly, the home page's carousel and banner strip should not show up on the story top. They belong to the home page and should appear only when the home page itself is showing.

In HomeManager, the coroutine initializes each of rollListAdviser.homeListItems, waits one frame, and then calls rollListAdviser.SetIListItem. That timing assumes the home page is already visible. When the transit goes straight to Home_MissionStoryCommonTop, the home page is probably not active yet, so the list's Start and its first LateUpdate have not run when SetIListItem is called. That is probably how the carousel ends up on the story top. Forcing the adviser active or dropping the call would also put it on the wrong page or leave it empty. Instead I wait until rollListAdviser.gameObject is activeInHierarchy, then wait one frame and the end of that frame, so the list is set up only once it is live on its own page. If the home page never shows, the coroutine just keeps waiting, and that is harmless.

The story-top test should assert that "rollListAdviser" is not in Screen() after opening the story top. The existing header checks, the Side Stories flow and AssertNoErrors should still pass.